Nothing in the tests checks what the HTTP API component does with a configured ServiceAddress. Set to a host and port, it should keep that host and port, append the installation number as a path segment, and actually listen there. A test should pin this so that a change to address handling cannot silently move the service to another host or port, or drop the installation segment.

The component code does not change here. This is a guard on existing behaviour: when `HTTPAPIComponent` receives a "ServiceAddress" setting from `GetDefaultComponentSettings` and is initialized with installation 1, `component.ServiceAddress` should read as the configured address plus "/1/", and a listener should accept connections on the configured port. To avoid clashing with anything else on the machine, I briefly start a `TcpListener` on port 0 of the loopback address, read the port it was given, and stop it. There is a small window in which something else could take that port, which I accept for a test. After initializing, I assert the exact address string and open a `TcpClient` to 127.0.0.1 on that port. Connecting is what proves the host and port really took effect, not just the reported string.

The new test needs a system manager. `TestSystemManager` is a private nested class of `HttpApiTests`, and the new test probably lives in a different test class, so I make it internal and refer to it as `HttpApiTests.TestSystemManager`. The component seems to offer no public way to stop its service, so in a finally block I read the private `_httpService` field by reflection and call `Stop` on the `HttpApiService`. That frees the port even if an assertion fails. It is brittle if the field is renamed, but it keeps test-only hooks out of the component.